The loop-system setup types have misspelled names: the panel is ctlIxreTiaetupPanel, the dialog is frmIxreTiaetup, and the step type is IxreTiatep. Each one reads as if the "S" of "Setup" or "Step" has been dropped. The typos spread into every caller, including the trading controls, the tests and local variable names, which makes the code harder to search and easy to mistype. Please give these types correctly spelled names everywhere they are used. The setup panel, the setup dialog and saved loop systems must keep working exactly as they do now.

The setup panel class is declared as ctlIxreTiaetupPanel. It opens a dialog of type frmIxreTiaetup both when adding a new system and when editing the selected one. When it builds the tree it walks lSystem.BuySteps and lSystem.SellSteps as IxreTiatep items. All three names look like "Setup" and "Step" with the leading S missing. The odd "IxreTia" prefix is unclear, but it is used consistently and is not part of this task. I am only restoring the missing letter. So the names become ctlIxreTiaSetupPanel, frmIxreTiaSetup and IxreTiaStep.

I could add aliases or keep the old names and introduce wrappers. That would leave two spellings in the codebase, which is the very problem I am fixing. A straight rename is cleaner. Every reference is compile-time, so the compiler will point to any use I miss. The one exception is reflection by string, and that needs a separate check.

In this panel the constructor and class declaration change, along with both dialog constructions and both step loops. The designer portion also changes: the typeof passed to ComponentResourceManager, the designer comment, and the Name property string. The resource manager looks up resources by the type's full name. So the panel's resource file, and the form's, probably have to be renamed with the class, or the embedded resource names will no longer match. I need to check that in the project. Any code that finds the control by its Name string also needs a look.

Outside this file, the form and its designer partial need the class name updated. Its FormClosing and Load handlers should be renamed too, and the designer's event wiring must point to the new handler names. The trading control reads ctlIxreTiaetupPanel.IxreTia and declares List<IxreTiatep>. There I will also rename the local ixreTiatep and ixreTiateps to ixreTiaStep and legsAndStops. The second local holds a step's legs followed by its stops, so that name describes it better. The tests construct steps directly and call SaveLoopSystem through typeof(...).GetMethod. Because they use typeof rather than a string type name, the rename carries through, but the method lookup must still succeed. One more risk is persisted data. LoopSystem is serialized via ProtoSerialize, and steps live inside it. If the serializer records CLR type names anywhere, old stored systems could fail to load. That needs checking before the rename ships.

A test should pin down three things. First, a LoopSystem saved before the rename, with buy steps, still deserializes, and its BuySteps and SellSteps come back intact. Second, SaveLoopSystem is still found by reflection on the renamed panel type. Third, the setup form loads its designer resources without a missing-resource exception. The existing trading tests that build a TradePanelData with a step, and those that fill orders, should pass unchanged.